The physics profile test for the rig only proves that the hair chain sags under gravity. Nothing checks that the head collider keeps the hair from passing into the head. We want the test to also cover the player swaying side to side and spinning. Through that motion, the lower back-hair bones must stay clearly outside the head's capsule collider, so collider regressions get caught.

The test loads the physics profile, ticks the host for 60 frames, and asserts that the hair tip has dropped relative to the head. It never looks at collision, so a broken or misconfigured head collider would still pass. I'll extend the same test and rename it so the name covers both properties. I'm not writing a separate test because the rig setup, the remote player and the head transform are already in place there. For the motion, I move the player object sideways along a sine and rotate it about Y for 120 single ticks. That is the kind of movement that tends to whip hair into the head.

On each frame I take 後髪2 and 後髪3 into the head's local space. Assuming the head collider is a capsule on bone 頭 from A (0,-1,0) to B (0,2,0) with radius 2, the distance from each point to that segment minus the radius gives the surface gap. The capsule numbers are in model units while the transforms are scaled, so I divide by the length of 後髪1's localPosition to normalize. That assumes the first hair bone's offset matches the unit scale, which I should confirm. I keep the minimum gap over all frames and require it to exceed 0.1. The failure message reports the actual value.